In the templates window, a template created with "Neu" is not reliably shown for editing. The subject and text typed into it afterwards can be lost instead of stored on OK. Whatever the user types into a new template should be saved with it.

FillList sorts _items, sets the list's ItemsSource and Tag, then sets SelectedIndex to the entry with selectId. Setting SelectedIndex raises SelectionChanged, and the handler probably starts showing that entry on its own. The callers of FillList, such as the "Neu" path, then show the selected entry themselves, so two shows overlap. The later one can probably reload the fields or the editor, or leave _loading set, while the user is already typing. The edits are then dropped or not recorded. LoadAsync already avoids this by holding _loading while it fills the list, so the handler returns early.

I'll do the same inside FillList rather than guard each caller or unhook the handler. I save the previous _loading and restore it afterwards, not just clear it, so a FillList call made while LoadAsync holds the flag doesn't release it too early. A null selectId still gives index -1. SignaturesWindow has the same FillList pattern and gets the same guard. A test should create a template via "Neu", type a subject and body, press OK, and check the stored template has exactly those values.